The Win app still registers the upgrade screen in its view/view-model wiring, even though that screen is going away. Take the upgrade page out of the app entirely so the startup registration no longer refers to it and the build stays clean.

During startup, the registration code calls AssociateViewAndViewModel once for each page, pairing it with its view model through the dependencyResolver. UpgradePage and UpgradePageViewModel are registered there next to ReceptionPage, RetourClientPage and the offline and stock pages. The upgrade page is being removed, so this registration has to go. Otherwise it references types that will no longer exist, or it keeps a dead page reachable. Only that one line needs to be dropped; the other associations stay as they are.

Other places probably still need a look: navigation commands or menu entries that open UpgradePage, any string-based route lookup, and the view and view-model files themselves, which get deleted elsewhere. The build itself should catch leftover compile-time references. A smoke test should confirm that startup registration finishes and that every remaining page, for example the neighbouring MouvementsBetweenDates_OfflinePage, still resolves its view model.